Topology discovery has two problems. First, if the site owner gives a gateway manufacturer or model that is blank or only whitespace, the result is an empty manufacturer or an empty model. The gateway name comes out wrong, and the probed manufacturer is ignored even though it is available. Blank values should count as not supplied. Second, the MAC vendor-prefix lookup runs a child process. If that lookup times out, the whole discovery fails and the child process can be left running. A timeout should end the child and simply give no vendor prefix. A real cancellation from the caller should still propagate.

Today the owner-supplied manufacturer goes through `reportedGatewayManufacturer?.Trim() ?? localFingerprint!.Manufacturer ?? "Reported"`. A blank but non-null value passes the null-coalescing fallback and trims to "", so the probed manufacturer and "Reported" are never used. The model behaves the same way: `reportedGatewayModel?.Trim()` turns "  " into "", and an empty string is not null. The name logic then probably treats that as having a model, so it never reaches the " gateway/firewall" form. I'll test each value with `string.IsNullOrWhiteSpace` and trim only when there is real text. A blank model becomes null, and a blank manufacturer falls through to the probed manufacturer and then to "Reported". The comment that documents the old quirk has to be rewritten.

The lookup process uses a linked `CancellationTokenSource` with `CancelAfter(timeout)`. When it fires, `ReadToEndAsync` or `WaitForExitAsync` throws `OperationCanceledException`. Nothing catches it, so the exception escapes and takes down the whole discovery, and the child keeps running. I'll catch the cancellation and call `process.Kill(true)` so the child and its tree end. After that, I check the caller's `token`: if it is cancelled I rethrow, because that is a real stop that belongs to the caller; otherwise only the timeout fired, so I return null, meaning no vendor prefix. I could have used a `when` filter to handle only the timeout, but then a caller cancellation would also leave the child running. Catching both and killing first covers both cases. Kill could race with a process that already exited; that is probably harmless, but it still needs a look.

Tests should check that a whitespace manufacturer yields the probed manufacturer or "Reported", and that a whitespace model yields the no-model name form. They should also check that a lookup timing out alone gives null, while caller cancellation still throws.